The product is being renamed, and the invoice form's delete handling still calls the shared error-details dialog and the document state-mark helper by the old "Sila" names. Once the shared helpers are renamed, these call sites will no longer build, and leftover old names make the codebase inconsistent. The invoice delete path should use the renamed helpers and behave exactly as it does today. That means the same Arabic failure messages, the same owner window and context strings, and the same state mark on the kitchen and bar deletion notices.

The invoice form's delete handler reports failures through FrmSilaErrorDetails.ShowFailure in four places. The first is the catch after a failed delete, in its non-warning branch. The second is the catch around the post-delete refresh of TreeMelsavel, which tells the user the invoice was deleted and should be reopened. The third follows a failed UPDATE of TblFatora that sets Del=1 for a sheet document. The fourth follows the two journal updates on TblQaid and TblQaidNo, whose error strings are joined before being checked. In the same handler, the deletion notices sent to the talabya printers, through TFatoraR and TFatoraR2, and to the bar printer, through Tbar, each call SilaDocumentStateMark.ApplyToReport once before CreateDocument and again before Print.

The need is naming, not behaviour. The project is moving these shared helpers to the Velrato prefix, and every partial file of FrmFatora refers to them directly by name. Other partials of the form are being switched over in the same pass. They cover the print path, GetFatoraDetailsAsync, item deletion, gift-line sync, cost re-pricing and bundle barcode creation. This partial has to follow, or the form stops building once the old names are gone.

I'll simply point each call at FrmVelratoErrorDetails.ShowFailure and VelratoDocumentStateMark.ApplyToReport. I considered keeping the old names alive through a thin forwarding wrapper, so that call sites could move gradually. That would leave two names for one thing and invite new code to use the stale one. The calls here are plain shared-member invocations with no indirection, so a direct rename is the smallest and clearest move.

Every argument stays as it is. That covers the Arabic messages, the wrapped exception or the InvalidOperationException built from ERR, the "FrmFatora.BtnDelete_Click" context string, Me as owner, and the trailing ERR or empty strings. The control flow around the calls stays too. After each early-exit failure check the handler still does Exit Sub, and the catch for the failed delete still returns without touching Del or the dirty flags. I'm also deliberately keeping the double ApplyToReport call around CreateDocument and Print on each notice report. Tidying that up is a separate decision and would change when the mark is applied. The ShowMarginsWarning setting, the printer names and the TalabyaNo and Message parameters stay as they are.

Beyond this partial, I still need to search the whole project for any remaining FrmSila or SilaDocumentStateMark references. That includes other forms, designer files and resource keys. I also need to confirm that the renamed types keep the same ShowFailure overloads. Some calls here pass six arguments, while item deletion and gift sync elsewhere pass five. If the renamed dialog dropped an overload, these calls would break or bind differently, so that needs a look.

For tests, compiling the project is the first check, since a missed reference fails there. Beyond that, I'd want a test or manual check of a sheet invoice delete where the TblFatora update returns an error. It should confirm that the failure dialog appears with the same message and context and that the journal updates are not attempted. A second check should cover a forced journal error, where the dialog appears and the balance recompute does not run. A talabya deletion should print notices that still carry the document state mark on both the kitchen and bar printers.